The SharePoint helper that walks the properties of a SmartObject method's first service object no longer builds, because the loop cannot reach each property's members. It needs to compile again and keep finding SharePoint user fields by their "typeasstring" service element.

The helper loads the SmartObject definition from XML, takes the named method's first execution block, and loops over the Properties of its first service object. The body reads each property's service elements to skip anything without "typeasstring". The loop variable is declared with var. That collection is probably a non-generic enumerable, so var gives plain object, and those member reads fail to compile. Nothing else in this method looks wrong.

The smallest fix is to name ServiceObjectProperty as the loop type, which makes foreach cast each item. I prefer it to wrapping the collection in Cast<ServiceObjectProperty>() or OfType, since it leaves the statement's shape alone. OfType would also quietly skip items of any other type, whereas the plain cast throws, and I expect every entry to be a ServiceObjectProperty anyway. A test should use a method whose service object mixes a user field and an ordinary field, and check that only the property with "typeasstring" is processed.